The license update command for DIS devices is out of step with the other device commands. Its trace is configured from the common configuration info file rather than the worker process's info file. Its task-log entry is recorded under the generic update task type, so task history cannot tell a license update apart from other updates. It also marks finished sub-commands with its own status value instead of the shared one. The license update should behave like the other commands: trace set up from the worker process file, entries logged as a license update, and completion reported with the common finished status.

Today CommandUpdateLicense starts its trace with InfoXMLFilePath.InfoXmlFileType.CommonConfigInfo. When a sub-command runs without throwing, it sets i_subCommand.Status to CommandStatusType.Complete. When the device step succeeds, it calls TaskLog.SetResult with TaskType.Update. Each of these is a local choice that no longer matches the rest of the worker process. The other Eagle commands are being moved onto the Wp info file, onto ItemBase.StatusKind.Finished, and onto task types named for what the operation is (RetrieveBackup, DistributeSetting). A license update logged as plain Update is hard to pick out in task history. A status value from a separate enum may also be read differently by whatever consumes sub-command status.

The fix is to bring the command in line with those shared definitions rather than add a translation step. I could map CommandStatusType.Complete onto the common status wherever status is read. That would keep two vocabularies alive for one idea, so I will write ItemBase.StatusKind.Finished directly. For the same reason, the trace start uses InfoXmlFileType.Wp, and the success entry uses TaskType.UpdateLicense. The rule for when a sub-command is marked finished stays exactly as it is: only when no exception was thrown, whatever ret holds. The existing comment describing that still applies, and this change does not touch that behaviour.

The TargetLayer.ApiCode using appears to be no longer needed here, and I will drop it as the sibling commands do. Once namespaces are tidied, TaskLog is probably ambiguous between the DataAccess.BLL class and another type of the same name. So I will add an explicit alias pointing TaskLog at DataAccess.BLL.TaskLog. That keeps "new TaskLog()" bound to the class whose SetResult takes a task-log ID, a device entry and a task type. Before relying on it, I still need to check that TaskType.UpdateLicense, ItemBase.StatusKind.Finished and InfoXmlFileType.Wp exist with the expected values. I also need to check whether anything reporting or filtering task history keys on TaskType.Update for license work and has to learn the new type.

A test should confirm three things. First, a successful run records a task-log result with DeviceResultType.Success and TaskType.UpdateLicense. Second, a sub-command that completes without an exception ends with Status equal to ItemBase.StatusKind.Finished, including a run where ret stays false. Third, the trace is started against the path returned for InfoXmlFileType.Wp.